A path shape cannot hand out its outline in outer coordinates with its own Transform already applied. Callers have to run an update pass and then apply the transform themselves. They also cannot easily clear a shape's transform. Both are needed so tools can bake or export a path's shape. Separately, point and figure edits should invalidate the element fully.

Today the path shape builds its geometry only through CreateGeometryCore, which takes update arguments, and its Transform is kept separately. Anyone wanting the final outline has to combine the two by hand. The figures probably do not need the update arguments to build their geometry, so I can call CreateGeometryCore with null. If the result is not null and Transform is not identity, I pass it through TransformGeometryBuider.Transform. Skipping the identity case avoids a needless copy, and a null geometry from an empty shape passes through untouched. A companion that sets Transform back to AffineTransform.CreateIdentity() lets a caller bake the transform into the points and then clear it.

The finer invalidation modes (RenderAndHittest, Reset, Content, Invalidate) are being collapsed into InvalidateMode.All across the elements. So OnGraphChanged here should invalidate with All when points are added, removed or edited. Tests should cover four cases: an identity transform returns the untransformed geometry, a translated shape returns shifted coordinates, an empty shape yields null, and after the reset call Transform is identity.